Several settings copy paths, such as copying from timer settings, LAN gateway settings and app settings, each rebuild a GPS position by hand from its longitude and latitude. This repeats the same null check and constructor call in many places. It is also easy to swap the argument order or miss a field. Copying a position should be a single, consistent operation that matches how the time zone is already copied.

Today, the timer and LAN gateway copy code builds a new GeoPoint whenever Gps is non-null, passing Longitude and then Latitude. The same pattern appears in a sibling settings class and in the helper that maps appSettings.GeoData into timerSettings.Gps. Right beside each of these except the helper, TimeZone is copied with the null-conditional Clone form. The GPS lines are the odd ones out. Each of them relies on the caller knowing the constructor's argument order.

I'll give GeoPoint a Clone method that returns a new point with the same Longitude and Latitude. Then every call site becomes a null-conditional Clone. A null source still gives null, and the copy is still a separate instance, so callers see no change in behaviour. I chose a method on GeoPoint over a static helper in the settings classes because it keeps the knowledge of the point's fields in one place and matches the TimeZone style. Tests should check that a cloned point has equal coordinates but is not the same reference. They should also check that a null Gps or GeoData copies as null.